If a user closes an upload row while the upload is running, the run should stop and the row should show an upload error. Clicking retry should then finish the file by sending only the parts the server does not have yet. Today, parts that already uploaded are not remembered for the retry, and the read loop does not react to the close. A retry can resend data, and a closed upload may keep going longer than it should.

The upload loop reads the file part by part with `fileStream.ReadAsync(partData, 0, partData.Length)` and never passes `tokenSource.Token`, so the read ignores the close. After a part succeeds, nothing adds it to `uploadedPart`. The retry path probably uses that collection to decide which parts to skip, so a run that stopped halfway has nothing recorded and the retry starts over from part 1. I will pass the token into `ReadAsync` so a close stops the next read. That is simpler than adding a separate cancellation check, and it also covers a read that is already in progress. I will add `uploadedPart.Add(k)` right after the success check and before the last-part exit, so the final part is recorded too.

The test needs to press the close button and the retry label the way a user would. `Control.OnClick` is protected, so a small helper calls it through reflection. The test closes the row the first time `ProcessBox` shows a "上传中:" progress text, which is after part 1 is stored. It then expects the text to start with "上传异常".

For the retry, the test clears the request log and clicks the row's `Label`. The retry handler probably does not return a task the test can await, so the test polls until the text is "上传成功", with a bounded wait. It then checks that the upload finished with two parts sent and the right bytes stored, and that the PUT paths end in /2 and /3 only. That pins down that no part is sent twice.